If an install fails partway through, for example after the world map has already been replaced but before the minimap goes in, Undo does not offer that backup. The user is left with a half-changed game folder and no easy way back. Undo should be able to restore the earlier map whenever an install got as far as making its backup, even if a later step failed.

Right now Run writes the backup manifest with state "backup made" before it deletes anything. Only after the whole install succeeds does the state become "installed". LastBackup and UndoableGameDirs only count manifests marked "installed", so an install that throws midway leaves a backup that nothing will use. The game folder may already have its world map swapped. I could wrap the install steps in a catch that rolls back, but that rollback can fail too, and it does nothing if the process simply dies. The simpler fix is to write "installed" up front, before the first delete. The backup is complete at that point, and the newDirs record already lists which xaero folders this run creates, so Undo can restore the copy and prune empty new folders just as it does after a normal install. I also need to update the LastBackup comment, since unfinished backups are no longer skipped.

For the test, I take the second game dir and put a plain file where the minimap server folder has to go. I snapshot the folder, then check that Restore.Run throws an IOException after the world map step. After Restore.Undo, the snapshot must match exactly. I'm also adding an assertion that Combine.FormatFor("27.0") gives "8.8".